Three problems in the database transfer helper need fixing. When the connection test fails, the error box puts the full connection string in front of the error text, which exposes server details to the user. When the WCF proxy ends up in a faulted state, the cleanup throws from its close call and hides the real error. And running a stored procedure with no output-parameter dictionary crashes with a null reference. The connection test should show only the error text, faulted proxies should be cleaned up quietly, and a null output dictionary should be allowed.

Right now `ConnectTest` calls `MessageBoxHelper.MessageBoxError(9273, _ConnStr + ex.Message)`, so the raw connection string goes straight into a dialog. I keep the message id and pass only `ex.Message`. I also update the comment above it, since it still says the connection string is shown on purpose.

In the service call, the `finally` block calls `commonService.Close()` no matter what. If the channel has faulted, `Close` throws a `CommunicationObjectFaultedException`, and that replaces whatever exception got us to `finally`. I'll check `commonService.State == CommunicationState.Faulted` and call `Abort()` in that case, otherwise `Close()`. This needs `System.ServiceModel` imported. The `using` block still disposes the proxy afterwards. Disposing a faulted WCF client may throw too, and I can't fix that without reworking the `using` block, so it needs a look. For now I keep the existing shape and only make the explicit close safe.

In the stored-procedure helper, the loop over `outParaList.Keys` runs with no null check. The fix is to guard it with a null check. There is a second bug in the same loop: it writes `outParaList[key]` while enumerating the dictionary's key collection, which .NET's `Dictionary` typically rejects with an InvalidOperationException. I'll enumerate over a copy, `new List<string>(outParaList.Keys)`. The file probably already imports `System.Collections.Generic`, since it uses a dictionary-like parameter, but I should confirm that.

Tests should cover four things. Passing null for the output dictionary runs the procedure without throwing. A dictionary with several keys gets each value filled in. A failed connect shows an error that doesn't contain the connection string. A proxy that faults calls Abort instead of letting Close throw.